When a mission point is entered without enough resources, the insufficient-resources panel appears. Its OK button closes the panel, but the HUD stays hidden and the player cannot move, so the game is stuck. OK should give back the HUD and movement, the same way declining a briefing does.

Right now the InsufficientOk button is built with a single action, which sets insufficientResourcesPanel inactive. Entering the mission point probably hides the HUD and locks player movement before it decides there are not enough resources, and nothing undoes that here. The briefing's No path restores both, so this panel should behave the same. I'll keep the button that B.Btn returns and add two persistent listeners to its onClick: one that calls HUD.SetActive(true) and one that calls GM.LockUnlockPlayerMovement(false). Using persistent listeners fits how the scene is built, and it avoids changing the B.Btn helper for a single button. I'll also add a comment that points to the briefing parallel.

The test should click InsufficientOk, push the stick for a moment, and then check two things: that the HUD's Pause button is listed again, and that the player is no longer at (10.0, 0.0, 10.0), which shows that movement was unlocked.